The anchor-plate drawing shows every anchor hole at the wrong size. The hole's width and height come out as the slotted-hole dimensions multiplied by the plain hole dimensions. Holes should be drawn at their actual hole size so the view matches the design.

In the loop over `duebelGr`, each anchor's hole is drawn as a black polygon. `createHole` builds it with 36 points, and `getPolygon` places it at the plate offset plus `anker.Loch.X`/`Y`. The width passed to `createHole` is `LangLoch.Breite * ApLoch.Breite`, and the height is built the same way from `Hoehe`. Multiplying two lengths gives an area-like value, not a length. So the drawn hole is scaled by the slot dimension, and it is badly off whenever `LangLoch` isn't 1. It probably disappears or degenerates when `LangLoch` is zero.

The fix is to pass `ApLoch.Breite` and `ApLoch.Hoehe` directly, as the true hole dimensions. I'm not trying to fold the slot geometry into the same polygon here. If slotted holes need their own outline, that should be drawn separately rather than multiplied into the size. I should check whether the other places that draw holes in this view use the same product. A test should confirm that a hole with a nonzero `LangLoch` is drawn at exactly the `ApLoch` width and height.